The print settings save path applies its own fallback of 1 when the stored takeout print count (WMPrintNum) is empty. That duplicates defaulting that should happen when the INI is loaded. The takeout count should come straight from the loaded setting, with one place owning the default.

When the print settings are saved, takeoutOrderPrintNum is read from SysINIData.WMPrintNum. It becomes 1 if that string is null or empty, otherwise it goes through ConvertData.GetIntValue. If takeout is not the selected template, that value is written back to WMPrintNum unchanged. The empty-string check is a second copy of a default that the INI loader probably already applies when WMPrintNum is missing. I'll confirm that in the loader before relying on it, because otherwise an empty value would go through GetIntValue, whose result for empty input I haven't checked.

I'll drop the inline ternary and call GetIntValue directly. I'll also reword the comment so it says the loader supplies the 1. I'm not adding a guard here, since that would bring back the duplication. A test should load an INI with no WMPrintNum, save with a non-takeout template, and check that WMPrintNum is stored as 1. It should also check that an existing count, such as 3, is kept as is.